When loading the stored values for this screen fails, an error report is shown and the control disposes itself. Execution then carries on anyway: the code that marks the scratch-pad-sourced boxes runs, and the constructor keeps wiring event handlers onto a disposed control. After a load failure the control should stop cleanly, with no further work done on it, while its disposal cleanup still runs.

Right now the catch block in LoadStoredValues shows frmErrorReport and then calls Dispose(). Because nothing returns after that, the marking calls below it still run, and the comment there even says so. Control then returns to the constructor, which attaches the Enter, Leave and KeyDown handlers, the rdoNdCorpTypeInd ValueChanged handler and so on, all on a control that is already disposed. The Disposed handler is subscribed only at the very end of the constructor, after LoadStoredValues has finished. That means a dispose triggered during loading happens before MelmeDexSchFACT_Disposed is attached, so its cleanup probably never runs in the failure case.

I plan to return right after Dispose() in the catch, and update the comment to match. In the constructor, I'll subscribe to Disposed before calling LoadStoredValues, so the cleanup runs when the load fails. After loading I'll check IsDisposed and return early, so no handlers get wired. I prefer IsDisposed over adding a success flag, because it is already the control's own state. A test should force a load exception and check three things: the control ends up disposed, the Disposed cleanup ran, and neither the marking nor the handler wiring happened. A normal load should behave as before.